Across the WpfPLBatchSep dialogs, the helper that enables the phase radio buttons and the dictionary that maps VALIDPHASES codes to phase names are spelled with "Fase" rather than "Phase". Nearby code and comments say "phase", so the mixed spelling makes the code harder to search and read. The naming should say "Phase" everywhere, with no change in behavior.

In this file, sDicValidFases maps engine VALIDPHASES codes such as VL, VLL, VLWC, VLW and VLLC to names like "Vapor-Liquid". SetFaseRadBtns first disables every button in _phaseRadBtnList, then switches on that name to enable the right ones. The caller looks up the code, and an unmapped code keeps the fallback value that takes the default branch, which allows only vapor and liquid. The parameter is already called ValidPhases, so only the "Fase" spelling is out of step. The same pair is copied into several other dialog classes in the namespace, and searching for "phase" misses all of them. I'm renaming the method to SetPhaseRadBtns and the field to sDicValidPhases, and updating the doc comment that names the method.

Both members are private, so every reference sits inside this class, and the compiler will catch any I miss. I'm doing this as a rename rather than pulling the copies into a shared helper, because the switches may differ per dialog and that refactor should be its own change. For consistency the other dialogs get the same rename, along with their local variables named validFase and any comments that cite the old names. The dictionary contents, the switch labels and the default branch stay exactly as they are, so no test should see a difference. Any existing check that an unknown code enables only vapor and liquid should still pass without edits.